The change-password flow needs to run end to end on its own: ask for the current password, check it, then ask for the new one and set it. Today a user who cancels either prompt, or a step that fails to start, does not cleanly end the operation. Cancelling after the client has begun the change must also drop that change. The caller must always learn that the operation failed.

The AuthChange status machine has to drive the whole flow from Start. The first step is to set the status to RequestedPassword and call startCheckPassword. When that prompt answers with the password, I begin the change through client.Client.AuthChangeStart. A cancelled prompt comes back as an error result, and so does a failed start. Either one should go to RaiseFailed, the same as an error returned by the prompt call itself. Nothing has started on the client at that point, so there is nothing to undo.

The login, register and restore machines handle a cancel in their Prompted helper by logging the client out. That is wrong here, because the user is already signed in. The right step for this flow is client.Client.AuthChangeCancel followed by RaiseFailed. I keep that in a small Cancelled helper. It returns null, just as the other machines' apply methods do on an error.

The new-password step (StartSettinPassword) sets the status to RequestedNewPassword. It then calls AuthSet, or calls Cancelled if the prompt answers with an error. I still need to check that the AuthChangeStart result handler calls this step.

Tests should pin down four cases:
- Cancelling the first prompt fails the operation without calling AuthChangeCancel.
- Cancelling the second prompt calls AuthChangeCancel and then fails.
- A failed AuthChangeStart raises failure.
- The path where every step succeeds still reaches AuthSet.